The solution no longer builds. Validation, calculator and UI code refers to enum member names that the shared enumerators file does not define, such as an assessment type `Ddv`. There are also stale using directives, aliases and type names in the Ddd and Ddpo validation projects. The enumerators should accept the names callers actually use, each mapping to the right existing value. Assessment-type checks should compare against a real member. Nothing should change behaviour: existing numeric values, and the 2012 cut-off rule for activity history, must stay as they are. Without a working build nothing can be released.

The shared enumerators file uses alias members heavily. In the first enum, dozens of names such as Web, Terminal, Debug and Filer all equal BackEnd. The zone enum maps many names onto Summa. The document-type enum maps STORNO, Cancel and similar names onto S, and Correction onto P. Callers elsewhere probably use further names that are missing here, and the build breaks on them. I'll add each missing name as an alias of the existing value it belongs to, and invent no new numeric values. In the first enum that means Ebser, FINEUS, Payer, Program_DdpoSi and WinApp map to FrontEnd, while Normal, Taxpayer, WPF and WebService map to BackEnd. In the zone enum, Slovenija and TaxPayerNotUserOfEconomicZone map to NoZone, and EUT, Eu and UserOfEconomicZoneNotRelatedWithTaxPayer map to Summa. Storno_aktualnega_obrazca maps to S. A matching set of aliases probably belongs in the other BackEnd/FrontEnd enum under Quataza.Classes.Common.

AssessmentTypeEnum goes the other way. FinancialAccounts is only an alias of PartPayement. The UI references a Ddv member that does not exist at all. I'd rather collapse to a single name per value than add yet another alias. So I'll drop FinancialAccounts and have both the history-period check in Quataza.Common and the Ddd form use PartPayement directly. The 2012 check keeps identical semantics, because the value was always PartPayement. One open point: with duplicate values, Enum.ToString and XML serialization may pick any of the names. I still need to check whether any of these enums are written out by name.

The remaining build fixes are separate. Stale usings need removing. Namespace aliases move inside the namespace so that the enclosing Ddpo namespaces of the same name do not hide them. Formerly Att7-typed variables become DOD_DDPO, the type the assignments come from. Tests should check that the solution compiles, that each new alias equals its intended target value, and that the pre-2012 history skip still fires only for non-PartPayement entries.